Importing a malformed OBJ file from the panel leaves the document in a bad state: a half-built, selected object is left behind, or the whole panel fails. Importing a bad file should instead show a "Cannot open" message and leave the existing objects and the selection untouched.

Today importobjToolStripMenuItem_Click calls Module1.ImportObj directly. ImportObj adds the object to the document through doc.AddObject before it reads a single vertex. A line like "v 1 x 0" probably makes the float parse throw a FormatException halfway through the file. By that point the partial mesh is already in doc.Objects, and the exception escapes the click handler. My fix has two parts. ImportObj builds a standalone HostObject, and it only adds it to doc.Objects, selects it and notifies once the whole file is read. The handler runs the import under a guard that catches ArgumentException, FormatException and OverflowException and shows a "Cannot open …" message titled "LanmeZo". I keep the catch narrow so that real bugs still surface.

The same guard fits the other file-driven actions: converting a material library, HDRI conversion and making a texture tileable. ConvertMaterialLibrary also needs a finally block so that its handle, notify block and progress form are released when the call throws. The test writes a file containing "v 0 0 0" followed by "v 1 x 0", with a selected Box in the document. It checks three things: the LanmeZo message appears, the Box is still the only object, and the Box is still selected.